The HUD's keyboard shortcuts use enum member names that disagree from screen to screen, while the key-mapping enum is being moved to one consistent set of names. In this tab-bound menu, the summon, shop and PvP tabs and the "no key" sentinel still use the old names. Once the enum is renamed, this screen will not compile or will drift from the rest of the HUD. It needs to use the shared names so its shortcuts stay in line with the other screens.

Right now the tab handler sets keyMapInput from obj.TabIndex. Tab 0 maps to MAIN_MENU_VIEW, 1 to MAIN_MENU_GACHA, 2 to MAIN_MENU_SHOP, 3 to MAIN_MENU_PVP and 4 to MAIN_MENU_CHALLENGE. Tab 5 and any unknown index keep NUM_FUNCTIONS, and the code calls InputBindingHelper.BindKey only when the value differs from that sentinel. The other HUD screens are moving to SUMMON, SHOP, BATTLE_FIELD and COUNT for the same actions and for "no key". So I use those names here as well. That way the summons, shop and battle-field shortcuts resolve through KeyMapHelper.GetKey to the same entries the main HUD buttons use.

I will change only names, not control flow. The sentinel must be replaced in both places, the default and the comparison, because a mismatch would bind a bogus key for tabs that have no shortcut. I leave MAIN_MENU_VIEW and MAIN_MENU_CHALLENGE alone. Whether they still exist after the rename needs a look, and the same goes for the comment that still mentions NUM_FUNCTIONS. A test should check that tabs 1 to 3 bind the same keys as the HUD's summons, shop and moba buttons, and that tab 5 gets no binding.